When an entry's rule uses an Else branch and a line falls through to it, the line should simply be consumed. Today it seems to leave behind a pending entry that builds nothing. That stray pending state can affect how the following lines are assigned. Closing this way should create no entry at all.

In the Entry constructor, both DecisionQueues, Next and OutOfOrder, share one closed default, built with CreatableResult.True(x => null, false, true). Its factory yields null and the second flag keeps it out of the parent. The third flag is probably the one that puts the result into the pending entries. So an Else step, which ends on that default, most likely leaves a placeholder with nothing behind it in PendingEntries. I plan to set that third flag to false, so the closed result goes neither to the parent nor to pending. I prefer this to filtering null results wherever pending entries are read, because it fixes the shared default for both queues at once. I still need to check what else relies on the closed default being pending.

For the test, I can add a tiny Line subclass and an entry whose Next is If(starts with "a").Then().Else() followed by Require(starts with "b"). I put it in an EntryList and feed it "x" and then "b". Both lines should be accepted and PendingEntries should end up empty. The test also checks that "b" ends up as the single line of an UndefinedEntry under that entry.